Under Mono, merging a DO list such as PS000099 of a slave does not write its job entry, for example "[B1_S12_PS99]". The path is built with '/' there, so the bus, slave and parameter file numbers are never recognised. The entry must be written on any platform.

The code takes the bus, slave and parameter file numbers from psPath with a regex. That regex expects a backslash between "BUS…​.DIR", "SLAVE…​.DIR" and "PS…​". Under Mono, Path.Combine joins with '/', so the match fails. When the match fails, no job entry is written, but the merge below still runs, so nothing fails loudly.

I am not normalising psPath before matching, and I am not splitting on Path.DirectorySeparatorChar. I widen each separator in the pattern to the class [\\/]. That accepts both forms and also paths that mix them, and the rest of the pattern is untouched. The case-insensitive option and the int.Parse handling of leading zeros stay as they are. The comment above the regex needs its explanation updated. A test should open a project whose archive holds a PS000099 under BUS3.DIR/SLAVE3.DIR, built with Path.Combine, and check that the "[B3_S3_PS99]" section appears after the merge. It should also check that the extra parameter is merged.